The mod no longer builds against the current SodApi. Several calls still use the old names. AddSocialCredit takes a notify argument. Dialogue replies are marked with angry. Person-targeted actions use ActionTargets.People. The API now exposes these as showMessage, shout and ActionTargets.Citizens, and the same kind of rename affects sibling files in the mod. The marriage, prayer and divorce features in this file need to compile again and keep working the same way. That means the same targets, the same notifications and the same shouted divorce reply, so players see no difference.

This file declares the prayer reward, the NPC marriage actions and the player-to-player marriage actions. It calls three SodApi members whose names have changed. The prayer branch calls SodApi.Sod.Player.AddSocialCredit(3, notify: true) and then posts its own success notification through Hud.Notify. Four actions call .Targets(ActionTargets.People): partner-propose and partner-church on NPC partners, and player-propose and player-divorce on co-op players. The divorce dialogue replies with .Reply(..., angry: true). Against the current API none of these compile. The named arguments are now showMessage and shout, and the person target is now ActionTargets.Citizens.

The cause is an API rename, not a behaviour change. So the fix is to keep every call site and just rename the arguments and the enum member, one to one. I could bring back a local People alias, or add wrapper overloads that still accept notify and angry. That would only hide the drift and leave this file out of step with the others, which are moving the same way. Those sibling files already use Citizens for partner-time, partner-gift, staff-person and together-movein/moveout. They also pass showMessage: to OwnMoney instead of save:. Staying consistent with them matters more than keeping the old spellings.

The main thing to check is that each new name means the same thing. It is probably true that showMessage: true on AddSocialCredit does what notify: true did, showing the game's own credit message. If so, the prayer branch still produces two messages, the game's and our Hud.Notify line. I am leaving that as it is on purpose, so the rename changes nothing the player sees. Elsewhere the office-rename action moves from Walkable to Furniture | Other. That tells me Citizens may not be a drop-in match for People in every case. Here, though, every When clause but player-propose's already gates on t.Citizen: IsValid plus IsPartner, or Native != null plus Session.IsPlayer. So Citizens should cover both NPC partners and co-op players. I still want to confirm in the API that player avatars fall under Citizens. Otherwise player-propose and player-divorce would quietly stop appearing.

No other logic in this file needs touching. The When predicates, priorities, long-action durations and OnCompleted/OnExecute handlers stay as they are. I also want to search the project for any other uses of ActionTargets.People, notify:, angry: or the old OwnMoney save: parameter that still need updating. The first step is a clean build.

For tests, first check that in single-player the Propose and Meet me at the church actions appear on an NPC partner under the same conditions as before. Then check that praying once a day still grants 3 credit and shows the success notification. The divorce reply should still be shouted. In multiplayer, Propose and Divorce must still show up when targeting the other player's character, because that is where the Citizens mapping is most likely to differ.